Restoring the demo data a second time breaks when the existing demo database's ID also appears among the demo data's own node IDs, as happens when the user already has a database of their own. The restored tree, routes and SDT170 survey lists should land under the demo database, with no extra database created.

When the demo database already exists, the restore sets RestoreDB.NodeID to existDB.NodeID. It also rewrites any SDT170 or SDT270 survey list whose RootID is the backup's database ID so that it points at that reused ID. The node-saving code then takes SelfID from CurDB.NodeID. The children still carry backup IDs, though. If the reused ID, say 2, is also one of the demo data's own node IDs, the old-to-new ID map meets that value twice. Nodes and survey lists then probably resolve to the wrong parent.

I would rather key the database in the map by the ID its children actually name, which is the first child's ParentID. I will fall back to NodeID only when there are no children. That way the backup ID and the reused ID never collide. The survey-list rewrite then becomes harmful, so it goes, and probably the System.Linq import with it, since Concat seems to be its only use. The test should create one user database first, then restore the demo data twice. It should assert that the demo nodes keep their levels, that the "Boiler house" survey list sits under the demo database's ID, and that exactly two databases exist.